The day-segment lookup by description takes both its arguments as Object, so callers can pass anything and mistakes appear only at run time in the data layer. Give the repository and its interface real parameter types: a String description and a Long entity ID.

Right now DaySegmentRepository.GetDaySegmentByDescription accepts the description and entity ID as Object and passes them straight to RepositoryMapper.Parameters for the "DaySegment_GetDaySegmentByDescription" procedure. Nothing at the signature stops a caller from passing a number as the description or a string as the ID. This matches a wider cleanup in the data layer, where other repository and query methods are also moving from Object to concrete types. I'm choosing String and Long because a description is text and entity IDs appear as Long elsewhere in this cleanup.

The method uses Implements, so IDaySegmentRepository has to change in the same step or the build breaks. The body can stay as it is, because Parameters should still take the typed values. Callers probably need a look: any that pass Object values will need conversion, especially under Option Strict. A test should check that a known description and entity ID still return the matching DaySegment, and that an unknown description returns whatever ReadObject gives for an empty reader.